In the settings UI class, two spots read poorly. The comment on OnClickSwitchBGM hedges that the flag is "assumed" to change inside the audio manager, when it actually does change there. IsNumeric's parameter is called "message" although it holds a six-digit code. Make both read accurately without changing behaviour.

The summary above OnClickSwitchBGM says the flag is "assumed" to change inside the audio manager before SetSoundStatus reads it. That wording suggests uncertainty, and the ordering matters to whoever reads this handler. The audio manager's code is elsewhere, so before I drop "assumed" I still need to check there that the flag really does change before SetSoundStatus reads it. If it does, the comment can state it plainly.

IsNumeric takes a string named message. It returns true only when the string is non-empty and matches ^[0-9]{6}$, and its doc comment already describes six-digit input. Renaming the parameter to code fits that, and I rename it everywhere in the body. Only the name changes: the protected signature, the check against string.Empty and the regex all stay the same. Callers pass the argument by position, so they are probably unaffected, but I should check for any named-argument uses. A test, if added, should confirm that "012345" passes while "12345" and "1234567" fail.